The result screen controller uses generic local variable names throughout: `transform`, `transform2`, `transform3`, `uIButton` through `uIButton5`, `array`, `array2`, `gameObject2` and similar. Reading the setup, heart-purchase wiring, retry cleanup, level-up animation and next-stage lookup means constantly working out which object each name refers to. One local named `transform` also hides the component's own `transform` property, which invites mistakes. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, and no fields, methods or public surface should change.

The class finds a lot of NGUI objects by path and keeps them in locals with placeholder names. In the setup code a local called `transform` holds the "Upper" child of `main.Transform`. Every label, texture, sprite, button and the drop controller is looked up from it, and `transform2` holds its "Stars" child. Further down, `transform3` holds the optional "Lower/Label_Expire" node. The heart-purchase branch finds `SCN_StatusNGUI` and stores its transform in another `transform`. It then binds `ComeBackResult` to five buttons kept in `uIButton` through `uIButton5`. `CoRetry` iterates `array` of `ScorePopup`. The level-up code walks `array` and `array3` with `array2` and `array4`, and the next-stage search reuses `array` for two sets of stage lists.

None of this is wrong at runtime. The cost is readability, plus one real hazard. A local named `transform` shadows `MonoBehaviour.transform`, and the same method uses `base.transform` a few lines later for "LEVELUP_lev". Someone editing nearby could easily write `transform` expecting the component and silently get "Upper". The number suffixes also hide what each element is, most of all in the `object[]` tuples, where index 0 is a path, index 1 a delay, and index 2 a tween asset.

The fix is a pure rename of locals: `upper`, `starsRoot`, `expireLabel`, `statusRoot`; button names that match their panel paths (`heartSuccessOk`, `begPostedOk`, `begClose`, `confirmClose`, `tickerClose`); and `scorePopups`/`scorePopup`, `tweenParts`/`tweenPart`/`tweenObject`, `delayedParts`/`delayedPart`/`delayedObject`, `stageLists`. I could also fold the five button lookups into a loop over path strings, or build the stage-list array only once instead of twice. Both are structural changes, though, and a loop would drop the per-button names that make the wiring obvious. The second `stageLists` assignment creates a fresh array with the same contents, so keeping it preserves current behaviour exactly. I'll leave that cleanup for another time.

I need to check each new name for collisions inside its scope. Inside the retry method a lambda parameter is already called `eventFlag`, and there is also a field `eventFlag`, so I won't touch that. `ls`, `ds` and `s` already read fine. The foreach variable in `CoRetry` was `popup`; I'll rename it to `scorePopup` to match the collection, making sure no `scorePopup` already exists in that method. `upper` and `starsRoot` must not match any field. A local with a field's name would compile quietly and shadow it, so I still need to check the field list. Renaming `transform` removes the shadowing, and any later use of the bare `transform` in those methods would then mean the component. In the setup method every reference to the old local is inside the block I'm renaming. The `levelupOBJ` lookup already uses `base.transform` explicitly, and I need to confirm no other bare `transform` remains later in that method.

Only locals change, so no other file is affected. Fields, method signatures, string paths such as "PIN/Sprite_Base" and the `EventDelegate` method names ("OnRetryButtonClick" and the others) stay exactly as they are. Those strings are resolved by name at runtime, so a typo there would compile and break silently. I'll leave them byte-for-byte unchanged.

There is little to unit-test in a rename. A build confirms there are no unresolved identifiers. A manual or play-mode check of the result screen should cover these: all three stars bind, retry/next/map respond, the expire label hides when `EventFlag` is set, the heart panels return to the result, the level-up sprites animate with their delays, and the next-stage search still finds the following stage across normal, hard and event lists.